Light and cover wrappers pass values between the controller and the device model without converting them. The controller works in percent for brightness, saturation, cover position and tilt, and in degrees for hue. The model holds all of these as fractions from 0 to 1. As a result, a level command of 50 pushes 50 into the model, and a model brightness of 0.5 is reported back as 0.5. Values should be converted in both directions so that controller and model agree. Colour temperature in kelvin already matches and should stay as it is.

Today, read() in the light wrapper copies light.I, light.H and light.S straight into State. command() parses the incoming string with number() and writes the result straight back. The cover wrapper does the same for position and tilt through setPosition and setTiltPosition. The model keeps these as 0 to 1, but the controller sends and expects percent, and degrees for hue. Nothing converts between the two scales, so commands land roughly a hundred times too high and the reported state looks close to zero.

I'm adding two static helpers to the shared base class, next to number(). fraction(value, full = 100) parses the string and divides it by full. shown(value, full = 100) multiplies by full and rounds. Hue passes 360 as full, and everything else uses the default of 100. Kelvin still goes through number() on the way in and light.T on the way out, since it is an absolute unit. One helper pair in the base class beats scattering "/ 100" and "* 360" across every wrapper. It keeps inbound and outbound consistent, and any later wrapper can use it. Rounding on the way out gives the controller whole percent and whole degrees. The inbound value is not clamped, so an out-of-range percent produces a fraction outside 0 to 1. Whether the model tolerates that still needs a look. Parsing stays invariant-culture through number(), so decimals like "12.5" still work.

A test should pin down a few things. Level 50 should set I to 0.5. Hue 180 should set H to 0.5, and H at 0.5 should read back as 180. Saturation and cover position should round-trip 0 and 100 exactly. Kelvin should pass through unchanged. A reported value such as 0.333 should come out as 33.